The Commons extension methods can build a dictionary from a sequence keyed by a selector, but the value is always the source item itself. Callers who want a projected value have to write the loop by hand. We need an overload that also takes a value selector. A duplicate key should still throw.

At present the extension class has an EnumerableToDictionary overload that takes only a keySelector and hands off to UtilCommon.EnumerableToDictionary. The values are therefore the source items. Anyone who needs, say, id-to-name ends up with a foreach and Dictionary.Add of their own. I am adding a second overload, generic over TSource, TKey and TValue, that takes a valueSelector as well. It fills a new Dictionary by calling Add for each item, so a repeated key throws the same way Add does. I do not use ToDictionary or an indexer assignment: the indexer would silently overwrite duplicates, and I want the behaviour stated in the doc comment.

I am writing the loop inline rather than adding to UtilCommon, which keeps this overload self-contained. I am not checking whether the existing overload also throws on duplicates; that still needs a look. Tests should cover the normal mapping, an empty source giving an empty dictionary, and a duplicate key throwing ArgumentException.